After a Jump restart on a level past Level Zero, pressing any key during the level-entry talk throws a null reference, because the audio script was never set on that path. The key should quietly end the talk on every level. The talk animation also must not restart after the key has ended it.

In LevelEntry.Update, any key clears isReading and talk, sets audioScript.stopMusicBefore to false, and destroys AnimationUI. The existing comment assumes audioScript is always set, but only Start (on the intro and Level Zero) or enterScene assigns it. A Jump restart on a later level skips both, so the first keypress dereferences a null audioScript. I will guard that one assignment and leave the rest of the key handling as it is. Assigning audioScript elsewhere would mean tracing every entry path, and the flag doesn't matter when there is no music script.

The coroutine that waits sec seconds and then sets talk to true has a related problem. If a key lands during the wait, the coroutine revives talk and calls animat.SetBool after the UI is gone. Checking isReading before resuming covers this. A test should restart on a later level, set anyKey, and step the engine, expecting no error output.